When something changes the conversation's state, some parts of the conversation header, composer and action menu do not refresh. This happens after a takeover, a close or reopen, a capability change, or while an action is busy. Buttons can stay enabled when they should not, or hints and labels can go stale. Every value that depends on the conversation, the agent's capabilities or the busy flag should update together, so the screen always matches the real state.

NotifyStates already loops over a StateProperties collection and raises a change for each name. OnCapabilitiesChanged calls it, and so does the header action runner around every busy phase. The loop is only as good as its list. The view model has grown many computed properties: priority text and flags, status flags, the Offers*/Can* pairs for take over, assign, resume AI, close, reopen and transfer, the composer's read-only text, placeholder, attach tooltip and hints, and the close-in-bar versus close-in-menu split. Any of these missing from the list stays stale in the UI. OffersResumeAi is a case in point, since it reads CanWrite, IsClosed and IsAiActive.

I'll declare the list as one static readonly string array, built from nameof so renames are caught by the compiler. It stays next to NotifyStates so the two are read together. Sprinkling NotifyPropertyChangedFor attributes across each source would be harder to audit, because the inputs (conversation, capabilities, busy) are not single observable fields. The cost is that a new computed property must be added here by hand. Raising a few extra notifications is cheap. A test should change capabilities or toggle busy and check that every name in the list fires, including OffersResumeAi, CanInsertKnowledge and CanInsertCopilotSource.